The managed C-parsing interop disagrees with the native clang library's ABI. Cursor values come back with garbage pointers, and requesting a precompiled preamble actually sets a different translation-unit option. The interop layout and flag values should match libclang's so cursors and parse options work correctly.

CxCursor is a marshalled struct whose field order and types fix the native layout, as its own doc comment says. Right now it holds only Kind followed by the pointers. Native CXCursor has an int after the kind, before the data pointers, so every pointer we read is shifted. That also probably explains strange cursor results wherever the struct is passed back to native calls. The fix is to add an int field between Kind and Data1, not to use explicit offsets. Sequential layout with the right types keeps the struct portable across 32- and 64-bit padding. I'll update the comment to describe the new order.

Separately, TranslationUnit_XPrecompiledPreamble is 0x10, but its docs tie it to CXTranslationUnit_CreatePreambleOnFirstParse, which is 0x100 in libclang. 0x10 names a different option, so the value must change. Tests should check Marshal.SizeOf and the field offsets of CxCursor, plus the enum value.